Validating a case whose Alias is null currently crashes with a null reference exception. It should not. The validator should report the missing-alias message like it does for a blank alias, keep collecting any other messages, and return the result normally.

The validator checks Alias with string.IsNullOrWhiteSpace, which adds Val_CaseAliasRequired for null as well as empty or whitespace. The checks are independent, though, so the method carries on to the length rule. That rule reads c.Alias.Length directly and throws when Alias is null. The caller never gets the collected result, and the date-order check is never reached. The existing comment even says as much.

I could return early after the required check, but that breaks the design of collecting several messages in one result. Wrapping the length check in an else would work too. A null-conditional access is the smallest change: c.Alias?.Length > 120 is a lifted comparison, and it is false when the value is null, so only the required message is reported. Non-null aliases behave as before, with exactly 120 characters still allowed. I'll update the comment to match. A test should pass a null Alias together with EndDate before StartDate. It should expect no exception and both the required message and the end-before-start message, but not the too-long message.